Several test classes each carry their own copy of the same helper. It creates an inactive GameObject, adds a component, lets the caller set fields, then activates it, so the component wakes the way it would in a loaded scene. ToolTests has a public Add, SetTests a private add, ProviderTests its own variant, and TurntableTests inlines the steps. ProviderTests also keeps a private loop that runs frames in real time until a condition holds. The tests should share one copy of these scene-building and waiting helpers, so that every suite builds objects the same way and fixes land in one place.

In this file ToolTests defines a public static Add<T> taking an optional System.Action<T>. It creates a GameObject named after the type and deactivates it. It then adds the component, invokes the setter if one is given, reactivates the object and returns the component. The deck helper and the tests for CrossFader, RecordFader and Eventer all build their objects through it. The need comes from the duplication. SetTests has a near-identical private add that requires a setup action. ProviderTests has another that also hooks events. TurntableTests inlines the same steps. ProviderTests has an until loop that calls EngineHost.Step and sleeps until a predicate holds or a timeout of 10000 ms passes by default.

The shared static TestSupport class already holds temp folders, data paths and the local file server, so it is the natural home. I'll move Add<T> there unchanged, with the optional setter kept. I'll also move until there as Until, because waiting on threads, processes and the file watcher is a general need. I considered leaving Add public in ToolTests and having the other suites call ToolTests.Add. That would couple unrelated test classes, so a neutral helper class is better. ProviderTests still needs its event counting. It can keep a thin private add that delegates to TestSupport.Add and wires OnRecordsChange and OnErrorProvider inside the setter. The subscription then still happens before the object activates, which is what the old version guaranteed.

Moving the code brings a few edge cases. TestSupport will now import UnityEngine, whose Random clashes with System.Random. The existing Random.Shared.Next call in the file server has to be qualified as System.Random.Shared, or it stops compiling. TestSupport also needs System.Diagnostics for Stopwatch and System.Threading for Thread.Sleep, and it already imports System.Threading. ProviderTests can then drop its own Diagnostics and Threading usings. It probably needs to keep System for Environment and Action, so that still needs a check. In ToolTests, the Add helper was public, so other test files might call ToolTests.Add. I should search for such callers and point them at TestSupport.Add instead.

Other suites change along with this. SetTests replaces add with TestSupport.Add in files, clips, set, the DJSet test and SimplePlayer. TurntableTests' deck uses TestSupport.Add with a setter that assigns Record before the event hooks. ProviderTests' calls to until become TestSupport.Until. In ToolTests every Add call gains the TestSupport prefix, and the calls without a setter, such as Add<Text>(), still work because the parameter stays optional. I'll also widen the TestSupport summary to mention scene building and real-time frames.

No behaviour under test should change, so no new tests are needed. The existing suites are the check. Fields must still be set before Awake, and the event order in TurntableTests must stay the same. The provider tests must still count changes and errors raised during activation, so the full suite has to pass as before.